Exporting a citation-verification report crashes or fails silently when the chosen file can't be written, for example because it is locked, read-only, or access is denied. The user should instead be told clearly that the export failed and why, and the page should stay usable.

Right now the export handler builds the report into a StringBuilder and calls File.WriteAllText with Encoding.UTF8 on dlg.FileName. Then it unconditionally sets StatusText to the "报告已导出" message. If the write throws, the exception escapes the click handler, which probably ends up as an unhandled exception in the UI. Nothing tells the user what went wrong.

I'll wrap only the write in a try/catch. It is filtered to IOException, UnauthorizedAccessException and SecurityException, the realistic failures for a user-picked path. A blanket catch could hide programming errors. On failure I set StatusText to "导出失败：" plus the exception message, show a warning MessageBox with the same text, and return early so the success status is never shown. A test should pin down three things. Writing to a read-only or locked file shows the failure text. The success message never appears in that case. A normal write still reports the exported path.